A new sales funnel cannot be saved from these screens. DataRegistro and HoraRegistro are required, but no field lets the user enter them, so the save fails. A new funnel should get the date and time it is created, as screen 167 already does. That way users are not blocked.

Today AddTableColumns gives defaults only to Numero, the next number from ProximoNumero, and to EmpresaFunil, the session's EmpresaCorrente. DataRegistro and HoraRegistro are also required on the funnel, and these screens have no control for either. A new row therefore reaches validation with both empty. The fix that fits the existing pattern is to add DValue extended properties for both columns next to the other two. DataRegistro gets DateTime.Today. HoraRegistro gets DateTime.Now.ToShortTimeString(), since the hour column is probably text, in the same form 167 produces. Setting them on the entity's creation could also work, but it would act outside these screens, and the DValue approach keeps the behaviour local and consistent. The doc comment needs to name the new columns.

One edge case matters. The value is set when the table columns are built, not when the row is saved, so a screen left open across midnight would stamp the earlier date. I accept that, because Numero already works the same way. A test should create a funnel through the screen without touching either field and check that both are filled with today's date and a short time.